Several test classes each carry their own copy of the steps for getting from login into the main menu, and their own copies of the helpers that read a message box's text and find a live component. The copies have already drifted apart: some wait for extra data, some don't. There should be one shared way to do each, so the suites behave the same and a fix only has to be made once.

Today MainMenuTests.InMainMenu logs in through LoginTests.LoggedIn, clicks RoleChoose onStartGame, waits until the active scene is MainScene, and runs frames for 0.1. It also keeps private Box and Find<T> helpers. MenuPanelTests repeats all of this, adding an optional ready predicate for the 1038 follow-up messages. BagTests, StartTests and BattleTests repeat parts of it too; StartTests even names its Box copy Context.

I'll make LoginTests.InMainMenu the one entry point, taking the ready predicate as an optional parameter. Box and Find become public statics on GameRun. MainMenuTests, MenuPanelTests, BagTests and StartTests then get a `using static GameRun` line so call sites keep the short names. MainMenuTests keeps its own InMainMenu as a thin wrapper that adds its Chosen prefix.

BagTests passes its bag-count condition as the predicate. That means it now also gets the 0.1 frames before clicking OnBag, which it didn't have before. That should be harmless, but it's worth a look. The existing tests, unchanged, should pin the behaviour down.